The Wild Aztec metadata describes its payline display config as a 3×5 grid with 30-unit cells. The last two values are really payline counts: 30 per page and 30 in total. The description and the constructor call should say what the values mean and still build against the config's constructor.

Right now `paylinesConfig` is built with named arguments `numXSymbols: 3, numYSymbols: 5, width: 30, height: 30`. The summary calls this a display grid with 30-unit cells. That misleads anyone reading it. The later comment says each line gives one row index from 0 to 2 per reel, with 5 entries, so 3 rows by 5 reels fits. But the two 30s are about paylines, not cell size. The `PaylineDisplayConfig` constructor's parameters are being reworked alongside this file, so the old names `width` and `height` probably no longer exist and the named call would stop compiling.

I keep the values exactly 3, 5, 30, 30 and pass them by position. That way this file does not depend on parameter names that are changing. I rewrite the summary to state rows, reels, paylines per page and total paylines. The risk with positional arguments is order. I need to check that the constructor really takes rows, reels, per-page and total in that sequence. A test should build the config and assert 3 rows, 5 reels, 30 paylines per page and 30 in total. Other game metadata classes that use named arguments probably need the same update.